The camera vertigo effect misbehaves when a shot is cancelled or fired and then a new aim starts. A leftover ease-back animation keeps pulling the effect amount toward zero and overrides fresh values. Each new value or new ease should replace any ease still running.

Right now CameraVertigoFX starts its ease-back tweens with DOTween.To on a getter/setter pair for amount, and calls DOTween.Kill(this) first. Kill(this) only removes tweens whose target or id is this object. A tween built from lambdas has no target unless one is set, so the kill probably finds nothing. The canceled-shot tween (animationDurationCanceled, InOutQuad) and the fired tween (animationDurationRelease, OutCubic) can overlap and fight each other. When a float arrives through args, amount is assigned directly while an old tween keeps overwriting it every frame.

The fix is to call SetTarget(this) on both tweens so Kill(this) actually reaches them. I also kill in the float branch before assigning amount, so live input wins. I could keep a Tween field and kill that instead, but the code already uses Kill(this) everywhere, so giving the tweens a target is the smaller, consistent change. A test should check that sending a float mid-ease leaves amount at that value, and that firing during a cancel ease leaves only one tween running.